The CMS161v11 Population 1 evaluator is meant to drop a qualifying major-depressive-disorder encounter when it falls within 104 days after an earlier qualifying encounter, so that only new episodes count. Right now it flags the earlier encounter instead of the later one, so the wrong visits are removed and population results are off. The logic should exclude the follow-up encounter, not the first one.

The `remove` list reuses the qualifying filter (during the measurement period, an MDD diagnosis, and one of the office, psych, psychotherapy, psychoanalysis or telehealth value sets). It then keeps an encounter `enc` if some entry `ny` in `newMddEncounterRefs` with a different SourceId satisfies `TemporalOps.EndsBeforeStart(enc, ny, Day, High, 104, true)`. That asks whether `enc` ends before `ny` starts, within 104 days, which picks the earlier encounter of each close pair. The later comment says "Remove the encounters that follow an earlier one within 104 days", so the arguments are backwards. I'll swap them to `EndsBeforeStart(ny, enc, ...)` so that `ny` ends first and `enc` starts within 104 days after it, and I'll reword the comment above `remove` to match. The other way to fix it would be a different temporal helper that reads as "starts after end", but swapping the operands keeps the same bound and inclusive flag and is the smaller change.

The SourceId inequality still keeps an encounter from matching itself. In a chain of three close encounters, the second and third are both removed, which looks like the intent. Tests should cover two encounters 104 and 105 days apart, where only the later one is removed at 104 (assuming the `true` flag makes the bound inclusive), and should confirm the first encounter always survives.